The question editor and several other Lighthouse forms still build the large HTML syntax editor with a parameterless constructor, then pass a positional Initialize call full of booleans, nulls and a graphics-folder callback. That call is hard to read, and it is easy to pass the wrong flag. The editor should be configured clearly, with the project and dialog service it needs. The free-format "create select tags" dialog should also open through the dialog that actually serves that purpose.

Right now, editing the question HTML creates a SyntaxEditorForm and calls Initialize with the text, HtmlLanguage, two true flags, a null indent, this form as the advanced-functions host, and _lighthouseProject.AddToGraphicsFolder. The call sites elsewhere repeat that pattern with slightly different booleans, so the meaning of each argument is only visible through position. I want SyntaxEditorForm to take the project and the DialogService in its constructor and expose EditText, Language, HtmlToolBar, QuestionBeingEdited and PreviewableForm as settable properties. Each caller then names only what differs. Here that means passing Question and this as PreviewableForm. The slider-graphic and display-text callers set HtmlToolBar instead, and the grid-variable and ACA callers use the defaults. I probably need to confirm that the HtmlToolBar default matches the old flag, which the grid-variable caller passed as true and the ACA caller as false, and decide what happens to the live-formatting flag, which every caller passed as true.

In the select-tags helper, I switch CreateTagsForm to BRASATEC.ZaldeVia.Forms.dlgCreateFFSelectTags. Its VarType is EFreeFormatVariableType.Enum and its TableLayout is not our enum type, so I cast in both directions. The switch on FreeFormatTableLayoutDirection only stays correct if the underlying integer values of the two enums line up, and that still needs a check.

A test should pin down that the question editor opens with the question's current HTML. Confirming it should write the edited text back. Cancelling should leave both the question and the inline editor unchanged. Vertical and horizontal table layouts should still produce the same tag output.